The test suite drives the Load Samples form in three separate places, each with its own copy of the same steps: show the form, tick the sample's option, click Load and Return. The input tests keep a private helper for it. The program fixture repeats it inline. The automation tests repeat it again and pick the invoice sample by a positional control name rather than by its caption. I want one shared way to load a sample by its caption, used everywhere. The copies should not drift apart, and no test should depend on control numbering.

Today InputTests has a private shared LoadSample(pSample) that shows frmLoadSamples, checks the single OptsTrans entry whose Text equals pSample, and calls PerformClick on cmdLoadAndReturn. ProgramFixture does the same three steps inline inside an OnUi block. Between the Checked assignment and the click, it reads chkConsolidatedInputNO.Checked. AutomationTests' InvoiceSettings does it a third time but checks _OptsTrans_0 directly. That assumes index 0 is the Invoice option, and nothing in the test states it.

The natural home is a public shared LoadSample on ProgramFixture. Every test class already reaches the fixture, and the fixture's own sample-loading routine needs the same steps. I am keeping it shared rather than an instance method because InputTests calls it inside lambdas handed to P.OnUi. A shared method can be called by its class name without threading the instance through. The doc comment should say that the method expects to run on the program's thread, because it touches forms directly and does not marshal by itself. Each call site will invoke it from inside OnUi or from test code already running on that thread.

One ordering detail needs care in the fixture. chkConsolidatedInputNO is currently read after the option is checked and before the click. After the refactor it will be read before LoadSample runs, so before the form is shown and the option checked. I think this is harmless, because checking a radio option on the samples form probably does not touch the main form's consolidation checkbox, but I should confirm it before relying on it. Switching AutomationTests from _OptsTrans_0 to the caption "Invoice" also changes behaviour slightly. Single will now throw if no option, or more than one, carries that caption. That is a clearer failure than silently picking whatever sits at index 0.

No new test is needed. EachLoadSamplesButtonLoadsItsSampleWithItsTypeAndMapping already loops over every visible caption through the helper and checks the file name and message for each. The preview, mapping-wizard and clear-dropdowns tests, along with the automation tests, keep exercising it with "Invoice" and "Bill". If they all still pass, the shared helper behaves like the three copies did.